When the clone/smudge tool copies a patch, the dodge/exposure setting is ignored, so the cloned area keeps its original brightness. Turning on dodge with a positive exposure should brighten the cloned patch's channels, and a test should confirm this.

The select/clone tests already cover right-clicking with smudge enabled to grab a patch into bmpPatch and undoing back to the pre-edit pixels. Nothing checks that the brightness options, chkDodge and nudExposure, affect that patch. The comment I'm writing for the test says the correction shifts channels through FilterGen.OffsetMatrix. I still need to check how the patch-grab path calls it, and whether it applies the offset to each channel or to the image as a whole.

The test goes at the end of the existing smudge scenario so it reuses frm, usr and bmpBefore. It turns dodge on with exposure 250, right-clicks at (20,20), and asserts that the green channel at patch (5,5) exceeds the source pixel at (13,13) by more than 80. That pairing assumes the patch origin is offset about 12 pixels from the click, so I should confirm it. I use a loose threshold rather than an exact value so that clamping at 255 and the matrix scaling don't make the test brittle. Afterwards the test resets dodge and exposure, so later assertions aren't affected.